Extra reinforcement placement needs an anchorage-aware mode. An existing path reinforcement should count towards a LIRA cell only where it actually reaches that cell with the anchorage length of its diameter. New bars should be placed only for the remaining shortfall. Today the placer's helpers for this work are locked inside the placer and cannot be reused or checked from tests. Host kinds are also named inconsistently between the grouping and placement code. The "horizontal" host should be one clearly named slab kind, so slabs and walls are told apart the same way everywhere.

The placer keeps everything I need behind `private`. That includes `CollectExistingPrInfosOnActiveView`, `SumPrAreaForDs`, `BestPrAreaForDs`, `GetAnchorageForDiaFromUI`, `BuildCenterLineForPatch`, `GetPartitionName`, `ParseCsvIntList` and `RoundUpToList`, plus the nested `LocalPrInfo` class. Together they gather the existing path reinforcement on the active view and decide how much of its area reaches a DS with anchorage. They also look up anchorage by diameter from the UI CSV lists, build a patch's centre line and name its partition. The anchorage-aware workflow needs exactly this logic, and the tests need to reach it.

I could copy the summation and anchorage lookup into the new workflow. That would leave two versions of the same rule drifting apart, so I would rather widen the helpers to `internal`. That keeps them inside the assembly while letting the new code and the tests call them. `LocalPrInfo` has to become `internal` too. An internal method cannot return or take a private nested type, so the compiler forces this. The test project is a separate assembly, so I still need to check that internals are visible to it.

The other half is the host kind. Here the placer branches on `HostKind.Plane` in three places: in `BuildCenterLineForPatch` for the global axes, in the cover and mesh-order setup, and when choosing the order of the cross product for `barsDir1`. The grouping code compares against `PatchKindHost.Горизонталь` instead. Both mean the horizontal host, and the two names do not line up. I'll use `HostKind.Slab` in all of these spots, next to a wall kind. The enum definition itself lives elsewhere and probably changes with this, which still needs a look. The rename must keep the meaning: every branch that was taken for `Plane` must be taken for `Slab`. The wall path in particular must keep its reversed cross product, `plane.Normal × barsDir`. Otherwise the bar direction on walls flips.

Edge cases sit mostly around the UI state. `GetAnchorageForDiaFromUI` reads `vmRef`, so any caller outside the usual placement flow must call `SetVm` first. Covers also fall back to 25 mm when the view model is null. The anchorage lookup takes the first diameter in the list that is not smaller than the requested one, so a diameter above the whole list needs a sensible fallback. I should confirm that before relying on it. `RoundUpToList` keeps its 1e-6 tolerance, so a value equal to a listed size does not round up to the next one. `ParseCsvIntList` returns an empty list for blank input, and `RoundUpToList` then just takes the ceiling.

Nothing else in this file changes behaviour. Only accessibility and the enum member differ. The grouping code that decides between the X and Y buckets by dx and dy for horizontal hosts moves to the same `HostKind.Slab` check. Any other file that still mentions `Plane` or `PatchKindHost` will break the build, which helps me find them.

The tests should pin down a few things. A floor must be read as `HostKind.Slab` with its thickness and an upward normal. A wall must be read as `HostKind.Wall` with a horizontal normal. Cells above the background threshold on mapped hosts must group into patches with direction "X", and unmapped or below-threshold cells must be left out. For the new workflow, an existing bar that reaches a DS with its anchorage must reduce that DS's deficit. A bar that stops short must not. A DS that is fully covered must lead to no new reinforcement.